Some comments in this DALROTRA file still carry old change-history tags: dates such as 2012/06/29 and 2012/02/01, and a defect reference. These tags mean nothing to a reader today and just add noise. They should be stripped so each comment only explains the code.

Two comments in this file carry history rather than meaning. The one above the system-font lookup in the constructor ends with a date and a defect reference after "システム設定取得". The one before the reserved-info read in the file-parsing block ends with "- 2012/02/01" after "新規モデル関連データ追加". The code around them reads the SystemFont setting and splits a line from sr, and it has nothing to do with those dates. I keep the part of each comment that describes the code and drop only the trailing tag. That way the comments stay useful and nothing else changes. The same cleanup is going on in a sibling file, where 項番 notes come out.

This is comment-only work. Behaviour, the exception messages and the parsing stay exactly the same, so no test applies beyond making sure the project still builds. I leave the English explanatory comments nearby as they are. Other files in the project probably have similar tags, and those still need a separate look.